If opening the serial port fails partway, either while the power-reporting capability is being queried or while flow control is being set, the native handle that was already opened stays open. The object also keeps reporting itself as open. A failed open should release the handle and leave the device closed, so that a later retry or close behaves correctly.

The open routine first acquires the native handle in m_JNIHandle. After that it calls GetCapPowerStatus, checks power, calls SetFlowType(1), and drains the receive buffer with PortRead. If GetCapPowerStatus or SetFlowType throws, the exception propagates and nothing calls Close. The handle leaks and m_bOpen probably stays true, so callers believe the port is usable, and a retry may trip over a handle that is still held. A comment notes that GetCapPowerStatus queries by service URL, port name and device type rather than through the new handle, but it runs after the open, so its failure still has to undo the open.

I will wrap each of the two calls in a try/catch that cleans up and then rethrows, so the caller sees the original exception. The cleanup goes in one private helper. It calls Close(m_JNIHandle) and swallows any error from it, because a secondary failure must not hide the first one, and then it clears m_bOpen. I am not wrapping the whole method, because the power-state branches may already have their own failure handling that still needs a look. A test should force each call to throw and then assert that the exception surfaces unchanged, that Close is invoked, and that the device reports itself as not open.